Several source files in the MelbeDor namespace carry using directives for namespaces they no longer use. This adds clutter and risks name clashes, so an unqualified Language reference may bind ambiguously. The wanted outcome is trimmed imports, with Language resolving unambiguously to AlnoTo.Language and behaviour unchanged.

This file imports a long list of AlnoTo namespaces: Direct.Record.Data, Record.Data, HNCControl, Event, Class, HMI.CNCDataCommunication, the Parameter family, Data.PLC, and the PLC CycleTimeMonitoring and Monitors namespaces. I believe none of these are referenced in the file any longer, so I'm dropping them and keeping AlnoTo, AlnoTo.Direct, AlnoTo.Direct.PLC, AlnoTo.Common and the MelbeDor ones. Some of these namespaces may define a type or member also named Language, which would explain why the bare name is a worry. Rather than fully qualifying every use, I'm adding a using alias, Language = AlnoTo.Language, in the same style as the existing Config = TelmeDor.Config alias. That pins resolution in one place.

The same cleanup applies to sibling files: the one that drops VELRETOR, MelbeDor.Exp and MelbeDor.PlcVarious gets the same alias, and the other drops MelbeDor.Utilities, MelbeDor.Dialogs and AlnoTo.Interpreter. The compiler is the real test. The project must build with no unresolved types and no ambiguity on Language, and I still need to check that any extension methods from removed namespaces are not in use.